The Windows platform layer's calls to ReleaseLogger.Log still pass the old log-level values, LogType.log and LogType.info. Those values no longer line up with the logger's current level set. The goal is for the PC init, login and web-pay log lines to use the logger's present "normal" level so they keep building and keep showing up as ordinary informational output.

Right now PlatformWindows passes LogType values as the second argument to ReleaseLogger.Log in three places. The init failure path logs "requestUrl" with LogType.log. Login logs the loginInfo JSON with LogType.log. The PC pay branch logs the web pay URL with LogType.info before it calls Application.OpenURL. The logger is moving to the LOGTYPE set, where a plain line is LOGTYPE.Normal, and the old LogType members are probably going away or no longer match. So these calls need to move to the new set. Both the old "log" and "info" carry the same intent here, a plain informational line, so all three map to LOGTYPE.Normal. I'm not picking a finer level for the pay URL, because nothing in the new set says it should be treated differently.

The SDK layer gets a small LogDebug.INFO constant defined as LOGTYPE.Normal, but inside this class I use LOGTYPE.Normal directly, which is clearer. The tag, module name "JalroDex" and message text stay as they are. Other callers of ReleaseLogger.Log that still pass LogType probably need the same change, and I should search for them. To check, the class should compile, and each of the three paths should emit one line at the Normal level with the same message text as before.